The "no team" check is spelled differently across the skill and projectile scripts. SphereBlastBullet compares against TeamSide.TEAM_NONE, and other scripts use None, NONE or normal. This does not match the enum's single no-team value. Every hit check should refer to that same member, so players with no team are always treated as hittable.

In SphereBlastBullet's hit loop, a non-local player collider is damaged during roomState.Playing if its PlayerController.team equals TeamSide.TEAM_NONE, or if it differs from the local player's team. The related scripts spell the no-team member in different ways: None, NONE, TEAM_NONE. SkillController7 even compares against TeamSide.normal, even though its comment says "no team". The enum probably has a single lowercase none, so these references either fail to compile or, in the normal case, quietly test the wrong value.

The fix is to point each comparison at TeamSide.none. Casting both sides to int, as Projectile and ForwardBullet do, would not help, because the member name is still wrong. The rest of the condition stays as it is: the isMine check, the room state and the Owner gate. The remaining SkillController7 hunks and any other files need the same check. A test should confirm that a no-team target is hit, and that a same-team target is not.